Code across the game calls helpers on Transform, RectTransform, Vector3, Button and GameObject that our shared extension class does not provide, so those callers fail to compile. `GetRectTransform` exists but is not an extension, so `transform.GetRectTransform()` cannot be written. Please provide the missing helpers under the names callers already use: `GetRectTransform`, `RemoveAllChildren`, `GetSize`/`GetWidth`/`GetHeight`/`SetSize`/`SetHeight`, `SetPivotX`, `SetLocalPosition`, `DistanceTo`, `SetX`, `Click`, `SetActiveSafe`, `GetComponentOrInterface` and `GetComponentInImmediateChildren`. Each should be a small, documented wrapper over plain Unity calls, so the project builds again.

The extension file has `GetChildren`, which copies a transform's children into a list, and a bounds helper that encapsulates renderer bounds. `GetRectTransform` is an ordinary static method, because its parameter lacks `this`. Callers in other files use these helpers as extension methods, for example `gameObject.GetComponentOrInterface<AvatarSystem.IInventoryIdentity>()`, and they call several helpers that do not exist yet. The fix is to add the `this` modifier to `GetRectTransform` and to write the missing helpers so their names and signatures match what callers already expect.

I plan to keep each helper as thin as possible and sort them by receiver type. Transform helpers stay in `TransformExtensions`. RectTransform, Vector3 and UI helpers each get their own static class. The GameObject helpers go next to the bounds code. `RemoveAllChildren` iterates `GetChildren`. I am updating that method's summary to say it returns a copy, because the copy is what allows a caller to destroy or reparent children during the loop without changing the collection it is enumerating. `Object.Destroy` is deferred until the end of the frame, so `childCount` does not drop right away. A test should wait a frame before asserting that the children are gone.

For sizing I use `SetSizeWithCurrentAnchors` on each axis and do not assign `sizeDelta`. Assigning `sizeDelta` gives the wrong result when anchors are stretched, while the Unity call keeps the anchors and produces the requested rect size. The getters read `rect.size`, `rect.width` and `rect.height`, so what `GetSize` returns corresponds to what `SetSize` sets. `SetPivotX` rebuilds the pivot and keeps y. `SetLocalPosition` takes a Vector2 and keeps the existing z, so UI depth is not reset to zero. `Vector3` is a struct, so `SetX` cannot change the caller's value through an extension. It returns a new vector, and its doc comment says so to stop callers from discarding the result.

`SetActiveSafe` relies on Unity's overloaded `==`, which treats a destroyed object as null. It returns false for a missing object and true once the object is in the requested state. It calls `SetActive` only when `activeSelf` differs, which avoids redundant enable and disable callbacks. `GetComponentOrInterface<T>` is simply `GetComponent<T>()`. Unity's generic overload accepts interface types, so I see no need to loop over all components with an `is` check. `GetComponentInImmediateChildren` searches only direct children, unlike `GetComponentInChildren`, which also checks the object itself and then recurses into deeper descendants. It returns the first match in sibling order, or null. `Click` invokes `onClick` so tests and scripted flows can trigger a button without going through the event system.

Other files need changes as well. The avatar code that uses `GetComponentOrInterface` now qualifies the type as `AvatarSystem.IInventoryIdentity`. The avatar loader now requests prefabs through `RequestAsset<GameObject>` and casts the result to `ValueRequest<string, GameObject>` where it used to cast to `ICancellable`. I still need to check that the loop polling `Done` works with that type. I should also search the project for other callers of the old static `GetRectTransform(x)` form. It stays callable, but it probably reads better rewritten as an extension call.

Tests should cover the following. `SetSize` on a stretched-anchor RectTransform should give `GetSize` back the requested size. `SetLocalPosition` should keep z. `SetX` should leave the original vector unchanged. `SetActiveSafe` should return false for null and for a destroyed object, and true in both active states. `GetComponentOrInterface` should find a component through an interface it implements. `GetComponentInImmediateChildren` should ignore a match on the object itself and on a grandchild, and should return the first direct child's component in sibling order. `Click` should run a registered listener.